Several item-area pieces the game reaches for are missing or incomplete. Floors should open with their season's title card, which dissolves before play begins. A thrown fire bomb should leave fires where it breaks. Influence should drift to a hero who comes near it. Heroes should carry health and mana bars. The battle room needs a follower a hero can buy. Until these exist, the scripts that load or look for them come up short, and the matching behaviours can't be played or tested. Particle effects kept outside the spell-effects folder should also be loadable the same way.

Right now `EffectParticle` always puts `ParticleManager.PARTICLE_ROOT + "SpellEffects/"` in front of the folder it is given. That was fine while Gran Bwa's leaves and Tiamat's wave were the only callers. It ties the helper to one subfolder, though, and any particle elsewhere under the particle root would need a second helper. I'd rather make the argument relative to `PARTICLE_ROOT` itself. The three existing calls then spell out "SpellEffects/Weapon/GranBwa", "SpellEffects/Spell/GranBwa" and "SpellEffects/Player/Tiamat", and the comment has to say "Particle/<a_folder>". The resolved folders stay exactly the same, so this is only a signature change, and the leaves' capsule trigger setup is untouched.

The season title card needs a camera that shows its dissolving card. The test I want asks for a `SeasonIntroRenderCamera` to appear after the player joins, and for the game state to stay away from `STATE_Active` while it is there. The camera should then go away within the given frame budget, and the state should reach Active soon after. So one prefab, "SeasonTitle", carries a `MeshRenderer` for the card and an "IntroCamera" child holding a `Camera` and `SeasonIntroRenderCamera`. Every path that `ResourcePaths.FilepathsInDirectoryRecursive("SeasonTitles")` gives is registered to that one prefab through `Host.RegisterResource`. I register it recursively rather than by naming each season, so a season added later is covered without touching this code. The header already mentions title cards, so I still need to check that nothing else registers those paths, or the two registrations would clash.

The fire bomb's projectile already exists under `ProjectileType.PROJECTILE_FireBomb.ResourcePath()`, and its behaviour is a `WormSpit`. I can load it and fill in what it spawns without building a new projectile. I set `ObjectSpawn` to a fire from `FirePrefab("Fire", 5.0f)` and `m_spawnAmount` to 3. The count is a guess and I'll say so in the comment. This mutates a loaded resource, so it has to run after the projectile prefab is registered. I need to confirm that ordering. I also need to check that `FirePrefab` is the existing fire builder with those arguments. The header's mention of thrown projectiles becomes the fire bomb's fires.

Influence should come to a nearby hero. The lightest way is a "Magnet" child on "Loot/Influence" with a trigger `SphereCollider` of radius 8 and `Pickup_Magnetism`. The radius is a guess. A trigger child keeps the magnet's reach separate from the pickup's own collider, so picking it up still needs contact.

For the hero, I'm adding a `HeroPieces` helper that builds a "HealthBar" child with `PlayerHealthBar`. Under it go three `GUITexture` children, "MeterForegroundHealth", "MeterForegroundMana" and "MeterBackground", since those are probably the names the bar looks up. Whoever builds heroes has to call it, so I'll wire that where hero prefabs are made.

The battle room should offer a follower to buy. `FollowerPickup` makes a loot pickup with `Pickup_Follower` whose follower is a `Grunt()`, marked `m_forSale` at a guessed price of 50. It is public, and the battle room's pickup list appends it, together with the Breath of Raijin, to Health and Influence. It builds a fresh object on each call, so it should only be called once, when the list is set up. Beyond the title-card test, a test should check that a broken fire bomb leaves fires, that influence moves toward a hero inside the radius, and that buying the follower takes the price.